Several spots in the SDK still use cryptic single-letter or misleading local and parameter names, redundant parentheses, needless null-forgiving operators or over-qualified type names. These make the code harder to read and review. Tidy them up across the library without changing any behaviour.

In TaskProtocolConnection, SendFinishAndWaitAsync takes its outgoing frame as a parameter named `f`. It sends that text over `_channel`, or throws NotConnected when there is no channel, and then awaits AwaitFinishedAsync with the given timeout. The name `f` tells a reader nothing about what is sent. The caller builds a finish frame, so I'm renaming the parameter to `finishFrame` and updating its one use inside the method. Since it's a private method and its one caller passes it by position, the rename can't affect that call. I'll still check that nothing passes it by name.

The same cleanup goes into other files. In the Sambert synthesizer, `analysis` becomes `handler` and `c` becomes `connection`. In the FunAsr transcriber, `http` is a request, not a client, so it becomes `httpRequest`. I'm also dropping redundant parentheses, the `delta!` operators after IsNullOrEmpty checks, and an over-qualified Channel type name. None of this should change behaviour, so the existing tests should pass unchanged and no new test is needed.